The search tests open with comments tagged with short codes such as J3, J4 and J5. Nothing in the project explains these codes, so readers cannot tell what they mean. The comments should describe the behaviour each test checks in plain words, with no opaque labels. That keeps the tests readable without outside context.

In SearchTests, several test methods have a leading comment that starts with a label like "J3:", "J4:" or "J5:". Examples are the comment on SearchSendsQueryAndProviderKey, the one on SearchWithWaitPollsUntilDone, and the one on PollingEndsWithLastStateOn404WhenNotTerminal. The labels probably point to some outside list of scenarios, but the test code carries no meaning for them. The rest of each comment already says what the test checks. So I drop the prefix and capitalise the first word that is left: "Web search…", "Search and wait…", "A search job's state." and "A 404 while polling…". I don't swap in new identifiers, because any new scheme would be just as opaque.

Only comments change here. Test names, assertions and the Pending constant stay as they are, so there is no behaviour to pin down with a new test. The existing tests should still pass unchanged. Other test files probably carry the same J-style prefixes, so they need the same cleanup to stay consistent, and I still need to check which ones do.